The UI tests hang under Mono. The device info test that checks accounts are listed once after a refresh, and the test helper it relies on, pump the message loop while the program's loaders are still updating controls from pool threads. On Mono a paint on the test thread during that time can deadlock with those threads on the X display, and the run never ends. The tests should wait without pumping messages while loaders may still be running, so the suite finishes reliably on Mono and still checks the same results.

Right now `WaitFor` calls `Application.DoEvents()` on every pass before it checks the condition. `AccountsAreListedOnceAfterRefresh` waits only for `Dgv_Account.RowCount = 2`, calls `DoEvents` again, and only then waits for `AllLoaded`. So the test pumps messages while the text loaders are still writing to boxes from pool threads. The helper is being changed so that it pumps only when the caller asks. That means this test must not depend on a pump happening early. It must also not call `DoEvents` itself while loaders are running.

The fix is to wait for `AllLoaded` first, before reading any rows. `AllLoaded` already requires the grid to have two rows and a first cell that is not "sentinel". So waiting for it covers the old row-count wait and also guarantees every loader has finished before the test touches the grid or resets text. After that wait, the explicit `DoEvents` is unnecessary and is exactly the risky call, so it goes.

The same four boxes, the last box each text loader fills, are listed in both `AllLoaded` and the reset loop that sets them back to "Loading". I'll move them into one `LastBoxes` function and use `LastBoxes().All(AddressOf Done)` in the check, so the two lists cannot drift apart.

The test should still check that there are exactly two rows and that the account names and trimmed types match in order. Other callers that truly need a repaint, like the rom dumper's status-strip text, will pass the new pump option. Any other `WaitFor` caller that relied on the implicit pump probably needs a look too.